The J37 customer-support test builds a bare SupportPanel in the base scene, so it never follows the player's real route through the settings menu's support button. It should open the settings menu and press support. It should check that the account SDK's support plate gets the player's details. Then it should use the ticket form that the menu already holds.

Today OpenPanel goes to the base and calls BaseViewGame.AddSceneObject<SupportPanel>(), which creates a detached panel. That tests OnSendClicked alone. It says nothing about whether GUIBuildSettingsMenu really holds the form, or whether its support button hands the player's details to the SDK. I want the test to take the player's path instead. It gets GUIBuildMainMenu from the MainMenuController and calls OnSettingsButtonClick. Then it calls OnSupportButtonClicked on GUIBuildSettingsMenu. It asserts that NPAccount.Instance.LastCSInfo["UserId"] equals User.LocalUser.UserId. Finally it takes the SupportPanel from the menu's children with inactive children included, since the form is probably hidden until it is shown.

For this to work, the host's scene setup has to register a CustomerSupportManager in Main and wire the SupportPanel child under the settings menu in MapDefend, the same way MobileSettingsPanel is wired. The existing send tests keep their frame step and log clear. I also update the file header so it says the test covers the button and the support plate as well as the form.